Several helpers in the JSON utilities, and similar code elsewhere in the solution, store a value in a local variable and use it once on the next line. This is noise that makes the code harder to read. The code should be tidied so that such values are used directly, with no change in behaviour.

In the JSON class there are three cases. The REST call helper computes `_timeoutMiliSeg` from `timeoutEmSeg * 1000` and then assigns it to `request.Timeout`. `_serializandoObjectToJsonComRestSharp` creates a RestSharp `JsonSerializer`, stores the result in `json` and returns it. The file deserializer stores the result in `result` and returns it, all on one crowded line. None of these locals is used a second time, so I can inline each expression. The one in the deserializer stays inside the `using` and `try`, so the reader is still disposed and exceptions still go to the same catch.

The same pattern shows up in the XML helper's timeout, the FIPE lookup, the SMS and credit methods, and a test that builds a URL. I'll apply the same inlining there. In the import code I'll also drop a redundant `(int)` cast on `Length`, which is already an int. Since behaviour must not change, the existing tests should keep passing unchanged. I don't plan to add new tests beyond that.